The MS Access plugin's C# code generation no longer lines up with the shared LGInterfaces definitions. Its version checks use spellings of the .NET target values that the interface assembly probably no longer provides, and the encryption-file writer is not exposed through the C# plugin contract. As a result, the plugin likely fails to build, and a host driving it as a C# plugin cannot ask it for the encryption helper file. The C# writers should build against the current interfaces and keep their version-dependent output, with the host able to request every C# writer through the C# plugin contract.

The C# writers in this file branch on the target framework by comparing m_dotNetVersion against DotNetVersions.dotNet2 and DotNetVersions.dotNet4. Above the 2.0 threshold, DataWriteCustomQuerySub writes a partial class header when NewFileOnPartial is set. The connection-string comment switches to System.Configuration.ConfigurationManager. The collection class and the table class become partial, and from 4.0 the collection also implements a generic IEnumerable and gets a LINQ region. The sibling partials spell the same checks differently, with DotNet2 in the save writer and NET2 in the header writer. That mix suggests the enum was renamed in LGInterfaces and the plugin was never brought along. The spelling the rest of the plugin is moving to is dotNet20, so here I use dotNet20 and dotNet40. I still need to confirm those members exist in the enum and are ordered so that the >= comparisons mean what they meant before.

CreateEncryptFile is a public Sub with no Implements clause. The other partials are making each C# writer and option explicitly implement its ILGCSPlugin member, including DataWriteHeader, DataWriteGetBySQLStatement and the write-only option properties. So CreateEncryptFile should implement ILGCSPlugin.CreateEncryptFile as well. If ILGCSPlugin declares that member, the class cannot compile without it. Even if the compiler let it slide, a host holding only an ILGCSPlugin reference could not reach the writer. I keep the method public and keep its name, so any direct callers continue to work.

I am not touching the shape of the generated output. Only the enum names in the conditions change, so every branch should emit exactly the same C# text for each target version as long as the renamed members keep the old ordering. An alternative would be to add aliases for the old names in the interface assembly. But the rest of the plugin is already moving to the new names, and two spellings for one version invite exactly this kind of drift.

DataWriteCustomQuerySub still reads NewFileOnPartial by that name. Another partial is renaming its NewFileOnPartial property to ILGVBPlugin_NewFileOnPartial, bound to the VB interface. So I have to check that an unqualified NewFileOnPartial still resolves to the intended property, probably a C# counterpart elsewhere in the class. If it does not, this line breaks. More broadly, every remaining reference to the old enum spellings across the plugin needs a search, not just the ones in this file.

A test should generate output for a pre-2.0 target, a 2.0 target and a 4.0 target. For the pre-2.0 target it should check for a plain class and no ConfigurationManager. For 2.0 it should check for partial classes and the ConfigurationManager comment. For 4.0 it should also check for the IEnumerable declaration and the LINQ region. A further check should call CreateEncryptFile through an ILGCSPlugin reference and confirm it writes the expected using lines.